Our APK-based tests log "waiting for APK execute lock..." but never actually take a lock. When several tests run at once, they can talk to the device APK at the same time and interfere with each other. APK access should be serialized across tests, and the lock must always be released, even when a test fails or returns early.

Right now each test method logs that it is waiting for the APK execute lock and then goes straight on to connect to the APK by IP address. Nothing is acquired, so concurrent test runs are not serialized, even though the log claims otherwise. A shared `_apklock` object is probably meant for this, and I still need to confirm it is declared where these tests can reach it. A `lock` block would need the APK section wrapped and re-indented across long methods with early returns. So I use `Monitor.Enter(_apklock, ref apkLockTaken)` right after the wait log line. `Exit` goes in the existing finally, guarded by the flag.

The flag has to be declared before the try. Paths that throw or return before reaching the lock, such as IP address lookup failures, must then skip `Exit`, since calling it without holding the lock would throw. The same pattern applies in every test that logs this wait message. A test should check that two concurrent runs never overlap in the APK section. It should also check that a test failing after acquisition releases the lock, so the next test is not blocked.